In the card-pattern checks that test whether all real cards (values below 54) share one rank, the tracking variable is called `num`. The name does not say that it holds the first real card seen. This makes the same-rank logic harder to follow, and the two copies of it harder to maintain. The wanted outcome is clearer naming, with no change in behaviour.

Two methods here walk a card list and remember the first value below 54 in a variable named `num`, which starts at -1 as a "none seen yet" marker. Each later real card is compared by checking whether the difference is a multiple of 13; if not, isTrue is cleared and the method returns 0. Afterwards, `num>-1` decides whether any real card was found, returning 1. If none was found, the method falls through to grouping the readable card list. The logic is correct, but `num` reads like a count or a rank, not "the first real card", and the -1 sentinel check is easy to misread. I am renaming it to `firstCard` in both methods so the loop, the modulo comparison and the final sentinel test say what they mean.

This is a pure rename. The -1 sentinel, the `< 54` filter, the `%13` comparison and the return values all stay the same. So does the existing comment that a negative difference like -26 still gives remainder 0. The variable is local, so no other code depends on its name. I am not merging the two near-duplicate loops here, because that would widen a naming cleanup into a restructure. Existing tests should pass unchanged. A useful check would cover mixed ranks (returns 0), same ranks with a negative difference such as 5 then 31 (returns 1), and a list with no values below 54, which takes the grouping branch.